The service layer has accumulated small readability problems. One private helper in the role/rights code carries a misspelled name, ReSetRoleRithtSessionInfo. Some search results are cast to a list type even though the search call already returns that list. Across the user and unit services, locals have vague or misleading names, such as a project-user list called unitinfoList. The goal is a behaviour-neutral cleanup so the code reads correctly and is easier to maintain.

In this file the private static helper ReSetRoleRithtSessionInfo reloads role rights into session from the RoleID held in session, and it returns null when the lookup fails. Its only visible caller is the branch that rebuilds a lost roles entry. I want to rename it to ResetRoleRightSessionInfo. Because it is private, the rename only touches that call site plus the definition, though I'll still search the project to confirm. The same file has two places that take the result of RoleManageDelegateFactory.GetInstance().Search and cast it to List<ModuleInfo>.

Other call sites, such as the ones in the user services, assign Search's result straight to a typed List without a cast. So the Search overload probably already returns a list of the right type, which makes the cast noise. I'll drop it rather than add a helper, and I'll check that the cast-free version compiles. The FormReview lookup gets the same treatment.

The neighbouring services get local renames that match each variable's real type: unitUserList, projectUserList, unitList, _bui, _pui, _uui, and userID in place of i. In one unit lookup I can return the converted ID directly instead of going through a temporary. None of this should change behaviour. The null return from the reset helper, the -1 sentinel, and the Convert.ToInt32 handling all stay as they are. Tests only need to confirm that the existing ones still pass, and that rebuilding a lost roles session still fills the rights list.